This generated protobuf file defines belviVel.XfwList, and another source also defines it with the fixed-size encoding that the flash writer reads and writes on the device. The duplicate definition conflicts. There should be one authoritative XfwList so that builds succeed and the device wire format stays correct.

This file holds a protobuf-generated partial class, belviVel.XfwList, which implements ProtoBuf.IExtensible and INotifyPropertyChanged. The cyvaRel.Date contract and others follow it. The flash writer library has its own XfwList in 006_X1FlashWriterLib/src/belviVel/P05_X1FlashWriterStructures.cs, and that version carries the fixed-size encoding the device depends on. When both are compiled, the same type is defined twice. The generated ProtoContract attribute and members probably clash with the hand-written one, or they may silently impose a different serialization.

I'll wrap the whole belviVel namespace block in a conditional symbol, XFWLIST_005, and leave a comment that points to the authoritative file. I am not deleting it. That keeps the generated copy available for comparison or regeneration, and it leaves cyvaRel.Date and the rest untouched. Any code in this assembly that relies on members only the generated copy has needs a check against the flash writer version. A build test should confirm that exactly one XfwList resolves. A round-trip test through the flash writer should confirm the fixed-size byte layout.